The directory-creation helper keeps its loop position in a variable named `pathCound`. That name is a misspelling and reads like a count when the value is actually a position in the path segments. Give it a name that says what it holds so the loop is easier to read and maintain. Behaviour must not change.

The method splits the directory on the slash character and drops empty entries. It builds a `\\?\` prefix, adding `UNC` plus the server segment for UNC paths or the drive segment otherwise. It then walks the remaining segments, appending each one and creating the directory when `Exists` reports it missing, and throws a `Win32Exception` with the last error if creation fails. The loop variable `pathCound` starts at 3 for UNC and 2 otherwise, and it indexes into `paths`. It is not a count of anything, so the misspelled name also misdescribes it.

I am renaming it to `pathIndex` at its declaration, both start assignments, the while condition, the indexer, and the increment. The starting values, the `< paths.Count` bound, and the error path stay exactly as they are. Since the variable is local, nothing outside the method needs to change. A test should only confirm that UNC and drive-letter paths still create nested directories as before.